The standalone profile screen's view model no longer builds. Its shared profile base class now expects a different set of dependencies: a pub/sub event manager, a now provider, a user stats fetcher, a main thread service and an environment provider, in place of Prism's event aggregator. The screen must compile again and keep working as it does today when opened outside the tab page.

This view model subclasses the shared profile view model. Its constructor currently takes an IEventAggregator and passes it through to the base after the subscriptions state manager. The base class is moving away from Prism events toward our own IPubSubEventManager. It now also needs an INowProvider, an IUserStatsFetcher, an IMainThreadService and an IEnvironmentProvider. The other view models being reworked alongside it follow the same pattern: main thread and environment services injected, with the base order matched exactly. So this subclass has to take the same parameters and forward them in the base's order. That order is pubSubEventManager and nowProvider after mobileStorageFactory, then subscriptionsStateManager, userStatsFetcher, mainThreadService and environmentProvider.

I could resolve these from a container inside the base instead. But the codebase injects through constructors everywhere, so I'll stay with that. The Prism.Events using goes, and I add the namespaces the new types live in. Welrito.Common and the CanvasComponents namespace are probably where IEnvironmentProvider and IMainThreadService live, which I still need to check. The body keeps setting the outside-tab-page flag. A test should construct the view model with mocks and confirm that this flag is set. DI registration for the new services still needs checking.